In the view model that builds the daily journey chart, the per-day count sits in a local named `jtt`, which says nothing about what it holds. It should be renamed so the chart-building loop reads plainly, with the chart output exactly the same as today.

Inside the loop that fills `ChartJourneys`, each pass works out a date by stepping `i` days back from `DateTime.Now`. It counts the journeys in `jc` whose `Start` has the same day, month and year as that date, stores the count in `jtt`, and adds a `JourneyChartEntry` named with the date formatted as "dd/MM" and holding that count. The name `jtt` is opaque, so a reader has to study the `Where` clause to learn what it means. I'm renaming it to `journeysOnDate`, which describes the value at the point where it is used.

This is a rename only. The filter, the `Count()` call, the label format and the entry construction all stay the same, and the variable is local to the loop body, so nothing outside it needs to change. Other opaque names elsewhere in the project are getting the same treatment. No new test is needed beyond checking that the chart entries still come out unchanged.